The player button control cannot be built or used as it stands. The methods that are already in its file rely on the button's engine, open audio file, settings, playlists, MIDI and VOX state, and none of that exists in the class. There is also no way to create an empty numbered button, or to restore a saved one with its settings, name and file. The main window and the network side need to read a button's state, fill its start, stop and next lists, and trigger play, pause or stop from any thread. Every text on the button also needs to follow the chosen language.

The existing methods, starting with DisplayRefreshTimer_Tick, already check audio_handle against -1 and call into nordelix. The partial code in the other file reads bsett, StartDevices and TitelTextBox. None of these fields are declared here. The control has no constructor that sets up the NordeLix engine or subscribes to the engine's stopplaying and OnVoxChanged events. The main window has no getters for the number, name, filename, settings, output device or playlists. So I need to give the class its state and its entry points, and they have to match what the rest of the code already expects.

I will write two constructors. The first makes an empty button for a given number. It creates the engine, loads the eight play-mode and VOX images from the Images folder under the startup path, and fills bsett with defaults. Those defaults should be the ones MainWindow.ReadButton gives to older files, so a fresh button and an upgraded old one behave alike: fade in 3000, fade out 10000, edit time 2000, 25 fps, no MIDI channels, velocities 127, single play. The second constructor chains to the first, then takes over the saved settings and loads the file. Loading a file renames the button after the file, so the saved name has to be set again afterwards. I will keep the filename even when the file is missing, so that the next save still records it.

One trap is that events in this class are raised without a null check. Loading a saved button can raise buttonchangename, and may send the MIDI stop, before the owner has hooked up its handlers. Adding null checks at every raise site is one option, but having the button subscribe to its own events is smaller. The self-subscription also lets the button's own title follow buttonchangename. The playlist setters need a similar kind of care. The caller probably reuses one array for all three lists, and the ItemCheck handlers write into the stored array. So each setter clones the array first and only then fills and checks the box.

Calls from outside must reach the UI thread. ExternPlay, ExternPause and ExternStop use BeginInvoke when InvokeRequired and then run the same click handlers the buttons use. InvokeRepaint does the same for the VOX timer redrawing the play sign. When the engine reports that a clip has ended, the button should act like a stop press. It should start the Next chain unless a stop with fade has already started it, which means only when stopbuttonfirst is set or start_next_with_fadeout is off. Close stops both timers, turns VOX off, stops and closes the file, resets the handle to -1, and then asks the owner to remove the button.

There are some edge cases. The saved output device may be out of range for the current device list, so the combo is only selected when the index fits. The VOX input is looked up by name and left alone if it is not found, because device numbers can differ between systems. ChangeLanguage stores the language file for later lookups and leaves symbol texts such as IN, OUT and the frame rates unchanged. The waveform scales each column's peaks by the bit depth.

A test should check several things. A new button's title should read its number followed by ": " and an empty name. A saved button should show its saved name, not the file's name. Changing the array passed to a playlist setter afterwards should not affect the button. Play triggered from a network thread, such as the network tests' client on 127.0.0.1, should actually start playback. A clip that ends on its own should start its Next targets exactly once.